In the service access remote right menu setup, the local variable that holds the mirror toggle section is named as if it held smart card commands. That name is misleading to anyone reading or maintaining the menu code. It should be named for what it actually contains, with no change in menu behaviour or ordering.

The menu builder creates a ServiceAccessRemoteRightMenuToggleItem whose Items are the commands list. As far as this stretch of code goes, that list holds the mirror toggle row, mMirrorRow, built with the ServiceAccess_Remote_Mirror string and Options.Mirror. The variable is called smartCardCommands, though, which probably comes from copying a similar menu elsewhere. Even the nearby comment speaks of a "mirror toggle section first", so the name contradicts the code around it.

I'll rename it to mirrorCommands in its three places: the declaration, the RowCheckedChanged subscription to HandleRowCheckedChanged, and the ListItems initializer. The ListItems order stays mirror section then optionsCommands, so the menu keeps its order. This is a purely local rename and no other file refers to it. A broader rework of how sections are built isn't needed for a naming fix. There's no behaviour to test beyond confirming the build and that the menu still shows the mirror toggle ahead of the options section, with toggling still handled.